The popup scripts repeat the same setup and close-handling code, and the message popup is one example. Its yes/no setup copies what its plain-message setup already does, and it has its own close handler that the shared page close already covers. I want that duplication gone, with the dialog behaving exactly as before.

Right now `SetYesNo` sets `strCmd`, writes `txtMsg.text`, hides `goConfirm` and toggles `goClose` from `bCanClose` itself. That is probably the same work `SetMsg` does. Any later change to how the message or the close button is set up would have to be made in both places. `OnClose` only forwards to `OnNo`, which calls `UIMgr.RemovePopup(this)`. The base `UIPage.OnClickClose` does exactly that already. I'll have `SetYesNo` call `SetMsg(strMsg, false, bCanClose, strCmd)` and then show `goYes` and `goNo`. I'll drop `OnClose` and let the inherited handler serve the close button.

The risky parts are outside this script. I need to check that `SetMsg` takes its arguments in that order, and that passing false leaves the confirm button hidden. The close button's click binding in the prefab or scene probably points at `OnClose`, so it has to be moved to `OnClickClose`, and any code calling `OnClose` needs the same update. A test should pin down four things. A yes/no dialog shows Yes and No and hides Confirm. Close follows `bCanClose`. Yes removes the popup and then runs the command. Close removes it without running anything.